The bus line model and its service method are misspelled "Buss" (BussLineItem, GetBussLineAsync). That is inconsistent with the other bus names such as SendBusStatusAsync and LogBusStartStatus. Rename them to the correct "Bus" spelling across the app so the API reads consistently and is easier to find.

Right now ViewDataServices exposes GetBussLineAsync, which builds a URL from MasterUrl with the path api/BussLines/Get/{id} and deserializes the response into a BussLineItem. The class, the interface method, the view model command handler OnBussLineTappedAsync, and the home model list all carry the doubled "s". I want a pure rename to BusLineItem and GetBusLineAsync. The interface and the implementation have to change together, and every consumer that references the type must follow: the BusTrackViewModel collection and command, and the home model's list.

The server route string api/BussLines/Get/{id} stays untouched, because it is the backend's endpoint name and renaming it would break the call. For the same reason I leave the BussesLines property alone, since it may map to a JSON field. Changing the class name does not affect deserialization as long as property names stay the same. Any remaining references in XAML x:DataType or in other files still need a search. A build plus a smoke test that fetching a bus line still populates Stops and ClassStudents is enough.